Game-state priorities passed to GameStateOverrides.Make come from several differently named holders, and the game-end code uses its own. Nobody can see at a glance how one source ranks against another. I want all priorities defined in one documented place, with existing rankings unchanged.

The game-end countdown (GameEndFuse) and the game-end screens build their overrides from GameOverlayLevel.GameEndWait and GameOverlayLevel.GameEnd. Elsewhere, command views, operations, zooms and pending GUI actions use GameState or GameStates members for the same purpose. Every one of these is just an integer priority that decides which source's UI handlers are asked first. Because they are scattered, the relative order of the game end against popups, menus and locks can't be read anywhere. I'm moving every caller to one static class, GameStatePriority, where each value has a short note on its meaning. That beats keeping GameOverlayLevel and only adding aliases, since aliases would leave two spellings in use.

The main risk is that a value shifts. GameEndWait is 15 and GameEnd is 25, the same as Paused, so I need to confirm that these match whatever GameOverlayLevel held before, and look at how equal priorities are resolved. While I'm in this file, the Empires.Managers and General.Meta usings look unused, though I still need to check that the file compiles without them. A test should pin the priority each DesiredGameState returns and check that the end screens still outrank the countdown.